When a request body has a property that is an entity, or a collection of entities, the client has to send the whole entity object. Clients should be able to send just the entity's id there, with the server turning that id into the entity, so payloads stay small and simple.

The contract resolver already has an IsEntity helper that wraps EntityFromPrimitiveConverter.IsEntity. Nothing yet attaches that converter to the properties of object contracts, so an entity-typed property only deserializes from a full JSON object. I will walk each JsonObjectContract's properties. A property whose type is an entity gets an EntityFromPrimitiveConverter as its Converter. An array, or a type with exactly one generic argument that IsCollectionOfEntities accepts, gets the converter as its ItemConverter. Requiring one generic argument keeps dictionaries and other two-argument generics out. I set a converter only where none is already present, so explicit [JsonConverter] choices still win. A null contract is skipped. I still need to call this from wherever object contracts are created in the resolver.

I attach converters per property rather than registering one global converter. A global converter would probably also catch entity-typed request bodies at the top level, where a full object is expected. The converter gets a resolver callback that asks the Windsor container for an IEntityFromPrimitiveConverter of the entity type. It returns null when Kernel.HasComponent says nothing is registered, instead of letting Resolve throw. How the converter handles that null still needs a look.

Tests should pin down four cases: a single entity property given as an id, an array and a generic list of ids, a property with its own converter left unchanged, and an entity type with no registered converter.